The EM940 module code has picked up small readability problems that make it harder to maintain. A registry-name constant reads "UpdateFirmwareVersion" even though the value it writes is "UpdatedFirmwareVersion_". The USB vendor and product IDs are written as decimals, which don't match how those IDs are normally quoted. Two public methods take a parameter called "vi". There is also some redundant code: throwaway initialisations, extra parentheses, null checks on a caught exception, and pointless string.Format calls in the logger. I want this tidied up with no change in behaviour. That means the same registry values, the same device matching and the same log output.

This is a cleanup pass, so my main constraint is that nothing observable changes. Three things must stay exactly as they are: the registry value name written for the updated firmware version, the numeric vendor and product IDs used to match the module, and the text that reaches the log. Every edit has to be judged against that.

The registry constant is the clearest case. It holds "UpdatedFirmwareVersion_", but its identifier says "UpdateFirmwareVersion". That disagrees with the string it holds and with the neighbouring SetVbusInSuspendRegKey naming. I'll rename it to match its value and change its one use in the method that writes the version under ContentProviderIndicationsRegPath. The string literal stays untouched, so the value name the content provider reads, with the bay index appended, is unchanged. I'll also look for any other reference to the old identifier before building.

For the USB IDs, 2462 is 0x099E and 1803 is 0x070B. I'm switching _moduleVendorID and _moduleProductID to hex because that is how VID/PID pairs appear in device descriptors and tooling, which makes a mismatch easier to spot. The int values are identical, so any comparison against enumerated devices behaves the same.

The "vi" parameter on StartModuleFirmwareDownload and StartModuleFirmwareInstall gives no hint of its meaning. Renaming it to "version" matches the version parameter already used when the firmware version is written to the registry. Renaming a parameter doesn't affect positional callers or interface implementations in C#. A caller using a named argument "vi:" would break at compile time, though, so I still need to search for that.

The two places that fetch status and properties create a new EM940Properties and then pass it as an out argument. Since an out parameter must be assigned by ExtractProperties, that initial object is always discarded. Declaring the variable inline in the call removes the waste. This needs C# 7, and the project's language version still needs a look. The parentheses around string.Format in PublishCustomData do nothing. In the two registry catch blocks, ex can never be null, so the ?. only suggests a possibility that doesn't exist. Plain ex.ToString() states the truth.

The logger change sits alongside this. Info, Warning and Error each wrap the message in string.Format("{0}", message). That doesn't interpret braces inside the message, so passing the message straight through gives the same text for any non-null string, including ones containing "{" or "}". The one difference is a null message. Formatting turns it into an empty string, while passing it through hands null to LogAppend. I want to check that LogAppend tolerates null before relying on this, or at least confirm that no caller passes null. Debug and the Error overload that takes an exception are untouched.

For verification, a test should confirm three things. The registry write still produces a value named "UpdatedFirmwareVersion_" followed by the bay index. The vendor and product ID constants still equal 2462 and 1803. Info, Warning and Error still emit exactly the input text when it contains braces. I'd add a case with a null message so the logger's behaviour there is pinned down rather than assumed. Beyond that, a clean build and the existing module tests passing should be enough for a change like this.